The file type enum gives each kind of file only one member name. Other code, such as the electrode explorer, the drawing export and the NC program bill handling, refers to the same file kinds by other names, like JtFile, PdfFile, CutProgram and BillPDF. That code cannot compile against the enum as it stands. Every one of these names should resolve to the existing file type value, so that stored and serialized numbers keep their meaning.

FileInformationTypeEnum today defines one name per value: Jt is 2, Image is 3, Cnc is 4, PDF is 5 and CncAnnex is 6. Code that is being brought into the library refers to the same kinds by other names. The electrode explorer uses JtFile, image and PdfFile. The drawing export uses Pdf. Post-processed NC programs use CutProgram, electrode drawings use 图纸文档, and the PDF attached to a program bill uses BillPDF. The new ProgramBill holds an Annex list of FileContent for the bill PDF, and ElectrodeCoordinateBill holds drawing PdfFiles. I expect those types to be tagged through these names.

One choice is to rewrite every caller to use the existing names. The other is to add aliases to the enum. I am adding aliases, each with the same numeric value as its canonical member. This keeps the wire and stored values unchanged, and it matches the pattern of 对刀 = 0, which sits beside CNC = 0 in the craft enum. I also note in the summary that shared numbers are intentional. C# allows duplicate values, and image and Image differ only by case.

There is a catch with [EnumMember] on duplicates. When a value is serialized, DataContractSerializer emits one of the names that share the number. Deserializing either name gives the same number. Whether the serializer accepts duplicate-value members at all, and which name it emits, still needs a check. A test should round-trip each alias through DataContractSerializer and assert that the numeric value is preserved. Enum.GetName and ToString output for shared values is also ambiguous, so any code that switches on names or compares strings needs a look.